Several identifiers in the song list UI code are misspelled or say little: a callback parameter named `dataa` that actually receives an audio clip, a loops string parameter `loopsStrin`, and a song ID parameter `sondID`. Similar names appear in the related classes. These typos make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

In PellatoSongDataUI, the callback passed to `SongsServerUpdates.mee.loadMyAudioFromLocal` takes a parameter called `dataa` and assigns it to `myClip`, so it is really an AudioClip. `setMyLoops` splits `loopsStrin` on '|' and parses the parts into `myloops`. `initData` writes `sondID` into `myData.songID` and builds `songNameWithExtension` from it. Each of these is a local or parameter name, so I can rename them to `clip`, `loopsString` and `songID` with no visible effect. C# callers can pass positional or named arguments. I should still search for any named-argument uses of `sondID` or `loopsStrin`, because those would break the build.

I'm doing this as a plain rename and leaving method names such as `initData`, `setMyLoops` and `isAvailbleInLocal` alone. Other classes call those methods, and renaming public members widens the change. The same kind of cleanup goes into SongsServerUpdates, Tasksetup and RenlatiaCanvasPlayArea, for example `hundredd`, `Extntion`, `keyy`, `gg` and `lerptimee`. There I need to update every use and the comments that mention these names. No new tests are needed. The existing behaviour should still hold: parsing in `setMyLoops` keeps partial results on failure, `initData` returns true only when both sv and dv differ, and a null clip still leaves the player on the list. A compile plus those checks should be enough.